The NZS3404 base plate equation reports format each number through a set of unit-type properties on `CommonDataStatic.Units`. These properties are named per context, such as `DataType_GenGeometry`, `DataType_TimesFactor`, `DataType_BasePlateAverageStress`, `DataType_MomentMajorMinor` and `DataType_StrengthMajorMinor`, not by the physical quantity involved. The stiffener spacing equations, and their sibling equation classes, should describe each value by what it physically is: a length, a factor, a stress, a moment or a force. Every equation should then format its values the same way, and it should be obvious which unit a printed number uses.

Right now the stiffener distance equations build their display strings by calling `ToSmartString` on each value. They pass a unit descriptor pulled from `CommonDataStatic.Units`. The stiffener spacings `b_i`, `b_c` and `d_c` and the computed `Result` all use `DataType_GenGeometry`, wrapped in the `"{2}["` / `"]{2}"` markers. The multiplication sign goes through `DataType_TimesFactor`. The same pattern repeats in four equation blocks: two for the upper-bound distance using `b_c` and two for the lower-bound distance using `d_c`. Only the first block of each pair prints the `TimesFactor` symbol.

The trouble is that these descriptors are named for where they came from, not for what they measure. "GenGeometry" is just a length. "TimesFactor" is a factor-like token. Elsewhere in the same equation family, `DataType_BasePlateAverageStress` is used for yield stresses, and `DataType_StrengthMajorMinor` for a bearing-strip force. These names say little about the quantity, and they tie every equation to a mutable static unit bag. The sibling equation files are moving to a small `DataType` enumeration with `Length`, `Factor`, `Stress`, `Moment` and `Force`, so this file has to follow or the formatting becomes inconsistent.

My plan is a direct mapping. Every `DataType_GenGeometry` becomes `DataType.Length`, and `DataType_TimesFactor` becomes `DataType.Factor`. The format markers and argument order stay exactly as they are, so the templates with `{2}[` and `]{2}` still line up with their placeholders. The alternative would be to keep the static properties and alias them to the new kinds. That would leave two ways to say the same thing, and this file would disagree with the neighbouring equations that already use `DataType.Stress` and `DataType.Moment`. A clean replacement is simpler.

There are a few edge cases. `TimesFactor` is not really a physical factor. It is the multiplication symbol in the expression, so I need to confirm that `ToSmartString(DataType.Factor)` renders it without adding unit text, the way `DataType_TimesFactor` probably did. In the sibling files, `DataType_NoDim` for `phi` and `alpha` also collapses into `DataType.Factor`. That is worth checking too, because the old code had two dimensionless descriptors that now share one kind, and their decimal precision may have differed. The lengths here should be unaffected, as long as `DataType.Length` picks up the same unit and rounding that `DataType_GenGeometry` used under the current unit system.

Beyond this file, every other equation class that still references `CommonDataStatic.Units.DataType_*` needs the same treatment. The `ToSmartString` overload that accepts the new enum must exist and must resolve units from the active unit system. I also still need to check whether the old `DataType_*` properties have callers outside the equations, such as form inputs or report headers, before deciding whether they can go.

A test should build each stiffener distance equation with known `b_i`, `b_c`/`d_c` and `Result` values under both metric and imperial settings. It should assert that the rendered string shows the same length units and precision as before. It should also check that the `TimesFactor` token still appears as a bare multiplication sign. A similar snapshot on one stress, moment and force equation would catch any mapping that changes the printed units.